UrlDecoder does not yet pull anything out of a url: there is no way to read the value behind a key. A url that begins with the identification mark carries key=value pairs joined by '&', and callers, such as the example program, need GetValue(key) to hand back the url-decoded value, or an empty string when the key is absent. Other urls should yield no keys.

The class already exposes Url and a key list backed by m_strUrl, m_strKey and colKeys, but nothing fills them from a url. I want one private routine that does the decoding, and I still need to check that the constructor calls it. The routine starts each run with a fresh Collection and an empty key array, so a previous decode's keys never leak through. If the url is Nothing or does not start with IDENTIFICATION_MARK, compared without regard to case, it stops there and leaves m_strUrl as it was. Otherwise it keeps the url, drops the mark and any leading '/', and splits the rest on '&'. I use a keyed Collection and not a parallel search over m_strKey because Contains and indexed lookup then come for free.

The edge cases are these. A pair with no '=' gives an empty key and is skipped. A repeated key keeps its first value. Values pass through WebUtility.UrlDecode, so percent escapes and '+' become plain text. The key array keeps the order in which keys first appear. Tests should pin down each of these, and also that GetValue returns "" for a missing key and for a url without the mark.